Some pop helpers on the PostScript operand stack use single letters for their casted results. The name popper uses `p` and the graphics-state popper uses `h`, neither of which says what the variable holds. The wanted outcome is local names that match the type being popped, so these helpers read consistently, with no change in behaviour.

Each of these stack pop methods takes the top object and casts it with `as` to the expected type. If the result is null it throws a PsxmlException naming what it got, and otherwise it returns the result. The behaviour is fine. The problem is readability: the PSName result is called `p` and the PSGState result is called `h`. `h` in particular has no obvious link to a graphics state. I'll rename them to `name` and `g`. Each is only used within its own method, so this touches nothing outside. It fits a wider pass over the PostScript import code that replaces cryptic or underscore-prefixed locals.

I'm keeping the cast, null check and exception messages exactly as they are, so the thrown text and the return values stay the same. There's no new behaviour to test. The existing pop tests should still pass: a PSName on top comes back as-is, and a wrong type raises the "Expected Name" or "Expected Graphics State" message. A compile check is enough to confirm nothing else depended on these local names.